ObjectPool.Init's second parameter and its doc comments spell "amount" as "pamout". The typo shows up in IntelliSense and in generated docs, and it reads as a different word. Please correct the spelling everywhere it appears. Pool behaviour should not change.

Right now Init(string pkey, int pamout) takes the number of objects to create under a misspelled name. The same misspelling appears in the summary, in the param tag, in the for-loop bound and in the comment explaining that each call adds more objects. I'm renaming it to pamount throughout, and the doc text reads "Pamount" to match. The loop still runs from zero while i < pamount. i_objectsAvailable is still set from objects.Count, so the logic is untouched.

Renaming a parameter doesn't affect positional callers. Any caller that passes it by name, as pamout:, would stop compiling, though, so I still need to search the project for named-argument uses and fix them. Other files with the same typo probably get the same fix. No new test is needed beyond confirming the project compiles and that Init still creates the requested number of pooled objects.